In a quest room the player cannot take items into the battle. The room has item buttons, but pressing them does nothing, and the quest always starts with an empty item list, whether it is a solo quest against the computer or an online match. Pressing an item's button should select that item, and pressing it again should deselect it, with the usual click sound. When the player presses Ready, the chosen items should go into the battle in both the solo and the matching paths. Without this the room's item choice is decorative, and items the player owns never reach a quest.

Today the quest room's button handler checks a few fixed buttons and then the Ready button. It has no branch for the item buttons in battleMenu.QuestInfo.ItemList, so a press on one falls through. On Ready, both paths hard-code an empty list. The solo path passes new List<int>() to MachikoroClient.ViewModel.UpdateBattlePlayerSettings before BattleComStartTask. The online path passes new List<int>() to BattleMenuQuestMatchingViewModel.Setup. The missing feature therefore has two parts: the room never records a choice, and the start paths throw away any choice it might hold.

I'll loop over ItemList before the Ready check and compare buttonPressed with each item's ButtonBase. On a match I play SE_01 and flip the item with SetIsUseItem(!item.IsSelected), so each item's own selected state is the record of the choice, and I don't keep a separate list in the scene. The list can be null, so I loop over an empty array in that case, and I skip null entries. In both Ready paths I'll replace the empty list with QuestInfo.GetEnabledItemIdList(), which lets the quest info turn its selected items into ids in one place. That reader probably still needs writing or checking.

The engine content has to give the quest info prefab its five item buttons, named Item0 to Item4, with ButtonIDs running up from BattleMenuSelectItemButton00. Otherwise ItemList stays empty and the handler never matches anything. A test should press an item and check that it becomes selected. A second press should clear it. Ready should then pass exactly the selected item ids to UpdateBattlePlayerSettings for a solo quest, and to the matching Setup otherwise. A room with no item list must still start with an empty list.